The boss test that runs every boss class on Easy proves that each boss's phases fall, that its art goes and that the defeat score is counted, but nothing checks that a beaten boss drops its crystal or that the crystal reaches the player and adds to the pickup score. The test should cover that reward too, and its description should match the order of events after a death: art goes, score is given, crystal drawn to the player.

Today EveryBossFightsItsPhasesAndDies steps the player into each boss's trigger zone, waits two frames, confirms the boss is currentBoss, and then uses cheat H to knock it through its bossStages. After all bosses, it waits seven seconds and asserts that every bossAnim is inactive and that enemyScore equals fought.Count * 10000. pickupScore is never looked at, so a boss that drops no crystal, or one whose crystal never reaches the player, would still pass. I add a final check that pickupScore is at least fought.Count * 100, and I put the value in the failure message. I use "at least" rather than equality because the walk through the level may also pick up other things.

The crystal drops at the arena's centre, where the boss stands once its fight begins, and it is drawn to the player. If the player stays right at the trigger edge, the pickup may not connect within the seven-second wait, or it may depend on where the player happened to stop. So I have the player walk Walk(1f, 0.5f) into the arena before the phase loop and Walk(-1f, 0.5f) back out after it. That returns the player close to where they started, so the next boss's zone is still reached as before. I also rewrite the comment so it says the boss stands at the centre and gives the order after death: art gone, score given, crystal dropped and drawn in.